When geometry objects are deserialized, the calls that resolve stored addresses for referenced objects (the frame's origin and axis vectors, a vector's direction, meshes, curves, surfaces, point lists, trimming points) say nothing about the type of object they expect. A wrong or corrupt address only shows up later, as a failed cast or a field holding the wrong kind of object. Each read should state the expected referenced type, so a mismatch is caught where the address is resolved and the intent is visible at the call site.

Today AssociativeFrameRef reads PoRef, VxRef, VyRef and VzRef through the non-generic IReader.ReadAddress, both in the reading constructor and in ReadRaw. The lambda assigns straight into poRef or vxRef, so the callback's parameter type comes from inference or from an implicit conversion done somewhere else. Other readers do the same: MeshFShape casts r to MeshF, and the point-list curve casts each element to PointRef. None of these calls tells the reader which type it expects. Nothing checks the resolved object against the field's type when the address is read.

The reader interface probably gains or already has generic overloads, ReadAddress<T> and ReadAddresses<T>. I plan to pass the field's type at every call: PointRef for the origin, UnitVectorRef for the three axes and for AssociativeVectorRef's direction, Curve, Surface, VectorRef, MeshF and ITrimmingPoint elsewhere. I prefer this to adding more casts inside the lambdas, because the reader can validate the type in one place and give the callback a typed value. I leave the existing casts in MeshFShape and the point-list curve alone. They are redundant now but harmless. The read order must stay the same as WriteRaw, as the comments require. I only change the type argument, not the order.

I still need to check how the generic overloads deal with a null address and with forward references that are resolved after the read. Tests should load saved frames, vectors and trimmed curves and confirm the fields come back with the right types. They should also check that an address pointing to an object of the wrong type produces a clear error.